The map image and terminal listing code compares database return codes against bare numbers (1 and 153) and stores them in a variable called `success`. The name is misleading: a return of 1 from the map drawing lookup actually means no matching row was found, and that is the case in which an image gets listed. The comparisons should use the client's named response codes, and the variables should describe what they hold. Behaviour must not change: the same images and terminals should appear, and the same failures should be logged.

Right now the image loop calls `dbRecordRead` on `iMapDrawing` and keeps the byte result in `success`. It lists the image only when that byte is 1 and the code is not already in `MapImages`, and it logs "[FR:tTerminal] Fail to Terminal Info" when the byte is 153. The terminal section does the same thing with `dbFetchRead` on `tTerminal`. It loops while the value is 0, calls `dbFetchGet` each time round, logs on 153, and calls `dbFetchEnd` in the finally block. The name `success` reads as if 1 were a good result. In fact 1 is the "no data" reply, so listing an image on `success == 1` looks backwards to anyone reading it. The magic 153 tells a reader nothing either.

The cause is naming, not logic. I'll rename the variable to `status` in both places and compare against `UDBClient.DefRsp.RSP_NODATA` and `UDBClient.DefRsp.RSP_ERROR`. The cast to byte is needed because the client returns a byte, not the enum. Other views that read the same client are getting the same treatment. One of them already notes that 1 means no row exists and that 0x99 is the only abort code, so those names match how the codes are already read. I'll leave the 0 comparisons in the fetch loop as literals. The comments around them already explain them, and this view has no call to introduce a name for "row available". I also keep the existing comments, because they still describe the behaviour correctly.

The main thing to check is that `RSP_NODATA` is 1 and `RSP_ERROR` is 153 in the `DefRsp` definition. If either differs, this change quietly changes which images are listed or which failures get logged. A few things stay the same and should stay that way. Other return values still skip the image without a log entry. The `dbFetchEnd` result is still assigned and never read. The log message text is untouched, even though it mentions tTerminal in the image path. Renaming means every use of `success` in these two scopes has to move together, including the assignment in the finally block, or the code won't compile.

A test should pin down the following. An image is listed only when the read returns the no-data code and the image is not already on the map. A 153 from either the read or the fetch produces the error log. Any other code in the image path does neither. The terminal loop still consumes rows while the return is 0 and always ends the fetch. Asserting the numeric values of the two enum members directly would catch any mismatch early.